The in-game hotspot view can throw a missing-key error when a hotspot's scene object has no entry in the hotspot sprite dictionary. This happens both when hiding hotspots that are no longer visible and when repositioning sprites. Those hotspots should be skipped quietly so the view keeps running.

The view indexes `_hotspotSprites` by `hotspot.SceneObject` in two places without checking that the key exists. One is the removal path, taken when the object is missing from `_tempSceneObjects` or not visible and the input is neither controller nor touch; there it calls `Hide(false)` and then `GuiElementFactory.Destroy`. The other is the loop over `_hotspots` that copies `X` and `Y` onto the sprite. A hotspot can end up in `_hotspots` with no sprite. I can't yet say how: perhaps a sprite was never created under controller or touch input, or it was already destroyed. Either way, the dictionary lookup throws.

I'll add a `ContainsKey` guard in both spots instead of trying to keep the collections in lockstep, since I can't confirm where they drift apart. In the positioning loop, a hotspot without a sprite is skipped with `continue`, so its interaction icon isn't updated on that pass either. In the removal branch, the key check becomes part of the existing condition. I still need to check whether the rest of that branch does more for such a hotspot and whether it should. A test should place a hotspot with no sprite entry into `_hotspots` and confirm that neither path throws.